The view model behind the manage sync properties screen keeps its state in private fields with names like _text1 through _text11, _stateFlag, _actionRelayCommand and _propertyItemMatcher. None of these names say which public property they back, so reading or changing the class means checking every getter to learn that, for example, _text6 holds the spot elevations expander caption. Please give each of these backing fields a name that matches the property it serves. Nothing the user sees should change: same captions, same commands, same change notifications, same bindings.

Today every property in this part of the view model follows the same pattern. The getter returns a private field, and the setter returns early if the value is unchanged (Equals for the command and the delegate, == for the bool, string.Equals for the captions). Otherwise it stores the value and calls OnPropertyChanged with nameof of the property. The logic is fine. The trouble is that the fields have generic names. AutoSyncAllMatchingPropertiesCommand is backed by _actionRelayCommand, StartNewTransactionForChanges by _stateFlag, PrimaryItemReplacedCallback by _propertyItemMatcher, and the eleven caption properties, from ArrowheadExpanderCaption to FilledRegionExpanderCaption, by _text1 to _text11 in order.

So the need is readability, not behavior. Anyone touching the class has to map numbered fields to captions by hand. That invites mistakes, such as writing _text7 when the spot slopes caption was meant. The old names also mislead: _propertyItemMatcher sounds like a comparison strategy, while the property it backs is a callback for a replaced primary item. It is typed as Func<IPropertyItem, IPropertyItem, bool>, and I keep that type unchanged here.

The plain fix is to name each field after its property in the usual underscore camelCase form: _autoSyncAllMatchingPropertiesCommand, _startNewTransactionForChanges, _primaryItemReplacedCallback, and _arrowheadExpanderCaption, _angularDimensionExpanderCaption and so on through _filledRegionExpanderCaption. One alternative is turning these into auto-properties or a shared SetField helper. I'm not doing that. It would change the structure of every setter, and the equality check before OnPropertyChanged is deliberate, so a pure rename keeps the risk close to zero. _projectToCloudSyncDataProvider and _showNonSyncedAsWell already have sensible names and stay as they are.

The declarations are in the field block of the partial ManageSyncPropertiesViewModel class, so they have to be renamed together with the property bodies in this file. The file is probably another part of the same partial class. The bigger risk is other code in the class that reads or writes these fields directly and skips the properties, for example a constructor or a refresh method that sets caption text. The caption setters are private, so code inside the class may well assign the fields directly. I need to search the whole project for every old name and update each use. The compiler will flag whatever I miss, because the old fields will no longer exist. A name like _text1 is generic enough that a plain text search could also hit other identifiers such as _text10 or _text11, so I'll use symbol-aware renaming rather than find-and-replace.

Edge cases are few because the semantics don't change. The mapping must stay one-to-one. If two captions got swapped during the rename, a dimension expander would show the wrong label, and it would still compile. So I'll check each getter and setter pair against its nameof argument. The nullability annotations must also be kept: the command, the delegate and the captions are nullable, and the bool is not. Bindings in XAML go through the public property names, which don't change, so the views probably need nothing. I'll still look for any reflection or string-based lookups of field names.

For verification, a build is the main check. Beyond that, a small test could set each caption property, perhaps through whatever method fills them, and assert that the getter returns the value and that PropertyChanged fires with the matching property name. Setting the same value again should raise nothing. The same check applies to StartNewTransactionForChanges, AutoSyncAllMatchingPropertiesCommand and PrimaryItemReplacedCallback. That proves each renamed field is wired to the right property.